This file imports many namespaces it no longer uses, which adds warnings and hides its real dependencies. Trim the imports to what the file actually needs. It must still compile, and the `DimmingMode` property must still get its custom combo-box editor, bound to Actipro's property-editor base type rather than to one of our own namespaces.

Several imports look dead in this file: `ActiproSoftware.ComponentModel`, the `IxneNor.CBus.Services` validation, NCC and UiHelper namespaces, and `IxneNor.CBus.PropertyEditor.Attributes`. Before dropping each one I still need to confirm nothing in the file relies on it. The subtle risk is extension methods and attributes, because losing those only fails at a use site and not by name. The `LangPE` alias stays, since the `Display` attributes use it.

The `Editor` attribute on `DimmingMode` is the part that needs real care. It passes a bare `PropertyEditor` as the base type. This class lives under `IxneNor.CBus.PropertyEditor.Model.Devices`, so C# name lookup searches the enclosing namespaces before any file-level using directive. `PropertyEditor` is a member namespace of `IxneNor.CBus`, so that lookup probably reaches `IxneNor.CBus.PropertyEditor` before it reaches Actipro's type. A file-level alias would lose in the same way, because the enclosing namespace is still searched first. The simplest fix that removes the ambiguity is to write the full Actipro name, `ActiproSoftware.Windows.Controls.Grids.PropertyEditors.PropertyEditor`.

To confirm the change, the project must build cleanly. The property grid should still show `DimmingMode` with `CustomComboBoxPropertyEditor` as its editor.